With a three-page form open, if I type 3 into the page box, turn on Fill Form and then switch to the one-column view, the page box still says "3 of 3" but the view does not reliably show page 3 the way typing the number would. The view and the page box then disagree about where I am. After the switch, the column view should show the page named in the page box, with its top placed exactly where typing that page number and pressing Enter would place it.

When the one-column button is pressed, the view controller asks `pdfView` for the zoom that best fits the client width. It sets `ZoomLevel` to that value, then calls `ForceUpdateUI` and `_zoomController.UpdateUI()`. Changing the zoom changes every page rectangle, and nothing moves the scroll position to match. The highlighted page number may be kept, which is why the page box can still read "3 of 3", but what is on screen is wherever the old offset lands at the new size. The page box does more than that: when it takes a number, the page is put in sight by `SetHighlighedPage`.

So the simplest fix that also matches the page box is to put the page back in sight right after the zoom changes, by calling `pdfView.SetHighlighedPage(pdfView.GetHighlighedPage())`. I could instead save the relative scroll offset before the zoom and scale it afterwards. That would keep whatever partial view the user had, but it would not match the page box's placement, and matching it is exactly what I want. Reusing the same call gives one rule for where a page lands, and the comparison in the test can then be exact.

Fill Form adds a second problem. In fill-form mode the layout template's `SetData` is probably called again to rebuild the rows, for example when the zoom changes. It disposes the old pages, swaps in the new array and regroups the rows, and along the way it loses `HoveredRectangleIndex`. The highlighted page is probably read from that hovered slot, so a rebuild can quietly reset it to the first page before `GetHighlighedPage` is asked. I will read the index before `DisposePages` and write it back after `SetSizesAndGroupOnRows`. Two edge cases still need a look: whether the setter should clamp when the new array is shorter, and whether any caller relies on the reset.

The test fixture needs a change too. The existing odd-page form repeats the same page object in `/Kids`, as `3 0 R 3 0 R 4 0 R`. A shared page object is a poor base for checks that depend on page identity and position. I will move the file into a helper that builds three distinct 300 by 400 pages with the text field on the last. The first page gets a content stream that paints it black and the others stay white, so a view that shows the wrong page is easy to tell apart, probably by dark-share checks. The existing two-pages zoom test will use the same helper, and it still expects item index 3 and a field named "name".

Some steps now repeat across tests: typing a page number into `txtPageNumber` and raising Enter, fetching the single `PdfViewBase` under the view, and clicking `btnFillForm`. I will pull these into small helpers and use them in most of the places where the tests repeat those steps inline, so the new test reads as the scenario itself.

The new test opens the file and waits for "1 of 3". It then goes to page 3, turns on Fill Form and clicks `btnShow1Column`. It asserts that the page box reads "3 of 3" and that `GetHighlighedPage` returns 2. Next it reads the top of the third stretched page rectangle from the layout template at the current zoom, goes to page 3 through the page box again, and asserts the top is unchanged. That pins the wanted behaviour directly: after the column switch, the view sits where the page box would put it. It does not depend on hard-coded pixel positions.